In the data access layer, two methods that read the binary "Data" column into a MemoryStream keep the field length in a variable named `rs`. That name says nothing about what it holds. It should say it is the data length, so the chunked read is easier to follow and maintain.

Both blob-reading blocks call `r.GetBytes` on the "Data" ordinal with a null buffer, which returns the field length. They cast it to int and pass it to the MemoryStream constructor so the stream is sized up front. After that they copy the data in 1 KB chunks through `outbyte`. The length lands in `rs`, and a trailing comment explains what it is. The name looks like shorthand for a result set, and in reader code that is easy to confuse with the reader `r` itself.

I'm renaming it to `dataLength` in both places and touching nothing else. Behaviour, including the int cast, stays exactly the same. I'm not pulling the two near-identical read loops into a shared helper here. That is a larger refactor, and this change is purely about naming. I still need to check that nothing later in either method refers to `rs`. Existing tests that round-trip stored data should pass unchanged, since no logic moves.